The scheduler's background loading of Office 365 data is unreliable when the user moves between date ranges while a refresh is still running. View refreshes are queued from the UI thread and drained on a background thread, and both sides read and change the same shared state with no coordination. The likely results are batches that run twice or get skipped, errors from the queue itself, and a "Loading Office 365 Data..." placeholder spanning the wrong dates. Requests and background completions should hand off cleanly: each queued batch runs at most once, and the placeholder tracks the real pending work.

Right now the appointment-building method loops over the views. For each one it calls UpdateDateRange and keeps the first new cache date in the static firstNewCacheDate. It collects the unstarted tasks from TryLocalRefresh into threadedTasks and enqueues them as one batch on the static ApiTasks queue. If the queue is not empty it adds a pendApp placeholder. Then, if exactly one batch is queued and its first task is still Created, it calls NextApiTask. NextApiTask trims the queue down to its newest batch and clears firstNewCacheDate when the queue is empty. Otherwise it starts a background Task that peeks the queue, runs each item in order, and in its finally block dequeues and calls NextApiTask again.

The trouble is that the finally block runs on a pool thread while the UI side keeps enqueuing. Queue<T> is not thread-safe, so an Enqueue can overlap a Dequeue or a Peek. The decisions are also check-then-act sequences. The UI thread tests Count == 1 and the Created status while the background thread may be halfway through dequeuing and restarting. The trim loop, the empty check and the firstNewCacheDate reset can also interleave with the UI thread setting firstNewCacheDate and building pendApp. That is how a batch can be started from both sides, or a placeholder can be built from a date that was just cleared.

I plan to add one private static lock object and guard every touch of ApiTasks and firstNewCacheDate with it. That covers the coalescing assignment during the view loop. It covers the enqueue, the placeholder and the start check as one unit, and the trim, empty check and peek in NextApiTask. It also covers the dequeue and the recursive call in the finally block. A ConcurrentQueue looks tempting, but it only makes single operations safe. The real problem is the compound steps, the count test plus status test, and the trim plus peek, so a lock is the better fit. Monitor locks are re-entrant, so NextApiTask can take the lock again when it is called from inside the locked finally block or the locked start path.

Inside the background task I do not want to hold the lock while the Graph calls run, and I do not want to Peek the queue unlocked either. So NextApiTask captures the head batch into a local while it holds the lock, and the loop iterates that local. The head can only be removed by the finally block of the task that is running it, so the captured batch is the right one. NextApiTask only starts the task and returns, so neither path waits on work while it holds the lock, and I see no deadlock. One cost is that GetClient and the audit write at the top of NextApiTask now run under the lock when called from the finally block or the start path. That should be cheap, but it still needs a look.

One edge still needs checking. After the finally block hands a batch to a new Task, that task may not have called Start on its first item yet. During that window a UI call that queues nothing might still see Count == 1 and a Created status. I want to confirm whether that can happen in practice, not assume the lock settles it.

A test should fire overlapping range requests while a batch is running and assert a few things. Each batch's tasks start exactly once, and the queue never throws on Dequeue or Peek. The placeholder uses the first new cache date when one exists and the requested range when none does. After the chain drains, firstNewCacheDate is null again, so the next request is not pinned to an old date.